Date masked boxes across the application (settlement dates, lot dates, shipment dates, birth date, reference date) are cleared by handing them a null string. Clearing should always give them an explicit empty string, so that an emptied date box reliably shows only its mask literals and later code reads it as "no date".

Today every reset path and every "cancel date" link sets a MaskedTextBox's Text to Nothing. In frmAddCampi, the comment on the AltriDatiGestionali branch even documents that assigning Nothing leaves only the mask literals, which the save handler treats as no date. That outcome depends on how the control handles a null assignment. I want to pass "" and keep that documented result without relying on the null case. Frm_InsScadPagManuale copies strdataSaldoDoc straight into the box, and that string may be Nothing. Appending "" turns Nothing into an empty string and leaves a real date unchanged.

I am touching only the masked date boxes. Plain text boxes such as txtId, txtNome or txtLuogoPartenza keep Nothing, because they do not have this concern. The comments that mention Nothing in frmAddCampi and frmNuovaSpedizione also need updating. A test should check that each cleared box shows only its separators and that saving stores no date.